The combo box's default-select property picks an item the moment it is set whenever the items are already there, even on tab pages not yet shown. That early pick is unwanted. The property should again apply its pick only when the box is created.

Today the setter of `SelectIndexDefaultSelect` stores the value in a backing field. If the value is in range (at least 0 and below `Items.Count`) and nothing is selected yet, it sets `SelectedIndex` right away. The aim was a box on an unshown tab page that holds its first choice before creation. The cost is that setting the property can change the selection, and probably raise selection-change handling, while the form is still being built. I want the documented behaviour back: the pick happens when the box is created, and -1 picks none. I could guard the setter, for example by checking whether the box is created yet. But then two paths would apply the default, so I would rather return to a plain auto-property with a default of -1.

The edge case that changes is a box on a tab page not yet shown. It will hold no pick until it is created. The orders-test block that opens `frmSefareshatList` for "سفارشات فروش", invokes `FetchList` through reflection and expects the order's ID among the `GridView` rows leans on that early pick, as its comment says. So I drop that block. The load assertions before it and the `DeleteSefareshat` cleanup after it stay as they are. A test worth adding would check that setting the property on a box that is not yet created leaves `SelectedIndex` unchanged.